The test harness that builds MainViewModel leaves things running after a test ends. Monitor timers keep ticking, the live state bridge stays on, and windows a test opened stay open. These leftovers carry into later tests. They can write files into the shared app data folder or change state those tests depend on, so the suite becomes order-dependent and flaky. Each test should start clean and leave nothing behind. There should also be an easy way to let the UI thread, with its timers, run until a condition holds or for a set time, so tests of ticking features such as the live state bridge can be written.

Right now the harness is a plain class. Build wires up MainViewModel over fakes, runs pending dispatcher jobs and hands back the view model, and nothing ever stops it. The monitor keeps ticking on the dispatcher, and if a test turns on Settings.LiveStateBridge, it keeps writing into the app data folder. ResetAppData deletes the folder first and only then resets Localizer.Instance.Language to IT. A language change makes settings save, so that save can probably recreate the folder the method just deleted. Windows a test opened are not tracked at all.

I'll make the harness IDisposable and keep the built view model in a field. Dispose then stops _vm.Monitor, turns the bridge off and zeroes Idle.Idle, so nothing keeps firing into later tests. Tests switch to `using var`. I could instead add teardown in each test class, but that spreads the same cleanup around and is easy to forget, while a using on the harness is one line. ResetAppData should close every open window, set the language back, run the dispatcher so the save that triggers runs now, and only then delete the folder. For the windows, TestApp has to keep a list: class handlers on WindowOpenedEvent and WindowClosedEvent add and remove windows. I close a copy of the list (ToArray), because closing a window removes it from the list while I am looping over it.

Testing the bridge needs real timer ticks, and a single RunJobs call won't let time pass. So I'll add Until, which pumps RunJobs with short delays until the condition holds and fails with an Assert when the deadline passes. I'll also add Run, which just pumps for a given number of milliseconds. IsOpen<T> checks whether a visible window of a given type is among the open ones. The edge cases: Dispose without Build must do nothing, so it returns early when _vm is null. The deadline check must fail the test, not hang.

The test to write is the live state bridge one. Run past a few ticks with the bridge off and assert that none of the three files exists. Then turn it on, wait with Until for the ini file, and check the JSON uptime seconds and that the text file is present. The ini text must also match the exported Rainmeter skin's RegExp, which pins down the order and format of the new Name=value lines that MainViewModel writes. Existing tests that use the harness should move to `using` as well.